The code that parses the configuration package is cluttered with casts that do nothing. Seven function-key bytes are each cast to byte even though they are read from the package, the password extraction calls cast integer literals to int, and the Code 11 default cast the literal 1 to byte. The same noise appears in the bit-flag decoding and the code ID length logic elsewhere. It makes the offset-heavy parsing harder to read and review. Please remove the redundant casts. The parsed values and the default settings must not change.

Right now the parser reads the seven function-key codes from offsets 18620 through 18626 by indexing package with Seek++ and casting each result to byte before storing it in zacFile.function_key.fn. Both password fields are built with ExtractByteArray(package, (int)18608, 10) and ExtractByteArray(package, (int)18823, 5). In the defaults block, code11.OneTwoCheckDigit is set to (byte)1. Next to these lines, security flags such as security.Settings already take package[18596] with no cast. That suggests package is a byte array, which would make the fn casts identity conversions. I still want to confirm the declared type of package and of fn before I rely on that. The (int) casts on integer literals are plainly no-ops.

I am removing the casts rather than adding helpers or reshaping the reads. A C# integer constant converts implicitly to byte when it fits, so OneTwoCheckDigit = 1 compiles to the same thing. The same rule covers length = 0, 1 and 2 in the code ID length logic, and literal bit indices like 7 passed to Try_Bit, assuming its parameter is byte. One cast I keep is the outer (byte) around the ternary in the symbology decoding. A conditional of two int literals is not a constant, so it has no implicit conversion to byte. I only drop the doubled parentheses and the casts on the index literals there. The Seek++ order and every offset stay exactly as they are.

There is no behaviour change to test in new ways. The check is that everything compiles without new warnings. An existing round-trip or parse test over a sample package should then show identical fn values, Password10, Password5 and Code 11 defaults. If no such test exists, one that pins the fn values at offsets 18620 to 18626 and both password slices would be worth adding.